The verb dictionary loader spells its resource key patterns ("verblist{0}", "code{0}", "suffix{0}") as inline string literals, and some are repeated within the file. A typo in any copy would silently fail to find or decrypt a resource. The patterns should be defined once and shared, so every lookup uses the same key and behaviour stays the same.

Right now the constructor builds the verb-list resource name with the literal "verblist{0}" twice. It formats it with an empty string to get the resource manager, then with the language to build the decryption key passed to AesDecryptString with mode 0. Both the constructor and SetData call LoadList with the literals "code{0}" and "suffix{0}". If one copy drifts, that lookup quietly returns null or an empty result, and the constructor simply returns without verbs. Nothing flags the mistake. The same cleanup is happening elsewhere, with magic numbers and strings being replaced by named values such as HtmlUsage members, MorphologyType.Transliteration and CylazoLanguages.None. So I will point these at shared entries in Constants: VerbList, Codes and Suffix.

The values themselves must not change, or the resource names and decryption keys will stop matching. VerbList must stay exactly "verblist{0}", and the same holds for the other two patterns. The load order also stays as it is: codes and suffixes load before the empty-verb-list check. Constants probably needs these three entries added, and I should check they don't clash with existing names. A test should load a language with verbs and one without. It should assert that codes, suffixes and VerbDictionary end up the same as before.